Clicking the attachments button on the main form should list every required attachment for the entered case type, CCC codes and product kinds. Each document should appear once, in document order. This lets users see the full checklist from all three lookups in one grid.

The three FileSetting lookups exist: GetDataBySetup_Tpye3 for the case type, GetDataBySetup_Tpye1 for the codes and GetDataBySetup_Tpye2 for the kinds. btnAttachments probably does not yet combine them into dgvAttachments, so that needs a look. With case type "01", code 8471300000 and kind A1, the lookups overlap. The case-type lookup gives 01/01 and 01/02. The code lookup gives 01/02, 02/01 and 02/02. The kind lookup gives 02/01 and 02/02. The handler has to merge these results, drop duplicates and order them by Doc_Type and Doc_Kind, which should leave exactly four rows.

I'll write a form-level test that clicks the button. It should check the rows of the bound DataTable with the shared Rows helper, and check that the grid shows four rows not counting the new-row placeholder. The form reads TBFPDB.mdb through |DataDirectory|, and one FileSetting test points that directory elsewhere. So MainFormTests must join the same "TBFPDB" collection, which keeps the two test classes from running in parallel.